GridManager has several places where an instantiated overlay or effect object is put into a local variable only so it can be copied into a store array on the next line. In other places the result goes into a local that is never read. This adds noise, and the unused locals give compiler warnings. The goal is to tidy these spots so that each spawned object is either assigned straight to the array that tracks it or spawned with no binding at all. Behaviour must stay exactly the same: the same prefabs, the same parents and the same stored references.

Right now GridManager has a repeated pattern. It calls Instantiate on a LOLump prefab, assigns the result to a local GameObject named T, and then writes T into gridsLOStore or gridsColorStore. I see this in three places: the LO overlay for codes 8, 9 and 13, the burning effect LOLump[11] that is placed when gridData goes up by 100, and the boss fire effect LOLump[12]. In two other places the local is never read at all. One is T after LOLump[10] is spawned for the +300 state. The other is LO in the obstacle-10 init branch. Those dead locals most likely cause unused-variable warnings, and both make the reader hunt for a later use that never comes.

The fix is purely local. Where a store array exists, I assign the Instantiate result to it directly. Where nothing keeps the reference, I call Instantiate as a statement and drop the result. I thought about adding a small helper that spawns and stores in one call. The targets differ, though: two different store arrays, parents from grids versus gridsLO, and some call sites with no store. A helper would hide more than it saves, so I'm keeping inline assignments. The order of side effects does not change. The Destroy of child 0 and the gridData increment still run before the spawn, and fireE is still set afterwards, so child counts and stored references end up the same.

There's nothing more to update. The locals were block-scoped and never referenced outside their blocks. A play-mode check should confirm that after ignition gridsColorStore[i, j] holds the spawned effect, and that LO cells still record their overlay in gridsLOStore, so that later destruction such as DestroyColorLump still finds them.